The date-time helpers in Module1 spell out the ticks-per-day value, 864000000000L, as a bare literal at every place they split or rebuild a tick count into days and time of day. This happens in the daylight-saving transition calculation, in InitializeDateTimeFromDayAndTime, in the range clamp, and in the getters and setters for date and time. A reader has to recognise the number each time, and a mistyped digit would go unnoticed. The wanted outcome is that the per-day tick count is written once, under a name, with the arithmetic and results unchanged.

Right now every routine that moves between a tick count and a day index divides, takes a modulus, or multiplies by 864000000000L, written out in full. In this file that covers the summer and winter branches of the transition-date code, which first rebuild the date from the computed day number and then rebuild the time from ToSecondsOfDay. It also covers InitializeDateTimeFromDayAndTime and the clamp that turns the tick value into a day index measured from 599264352000000000L and then snaps it to a range start or end. The sibling helpers GetDate, SetDate, GetTime, SetTime, AssignDate, AssignTime, GetTimeOfDayTicks, GetDateValue, GetTimeValue and GetSecondsOfDay use the same literal.

Nothing computes wrongly today. The problem is readability and the risk of a typo. A twelve-digit literal repeated across dozens of expressions is easy to get wrong by one zero, and it does not tell the reader that it means one day in 100-ns ticks. Naming it TicksPerDay, as a constant on Module1, makes each expression read as "whole days" or "time within the day".

I am deliberately limiting the rename to 864000000000L. The other magic numbers stay as they are for now: 693593L, 86400L, 10000000L, and the absolute tick anchors 599264352000000000L, 599266080000000000L and 655752672000000000L. Some of them relate to each other; for example, the doc comment says 599264352000000000 equals 693593 times the per-day tick count. Rewriting those as products would change how the expressions read and risks breaking compile-time folding or overflow behaviour, so I keep this pass mechanical. The constant must be a long const so that values and integer promotion are identical. In particular, `(num4 + 693593L) * TicksPerDay` and `ticks % TicksPerDay` must keep the same long arithmetic and the same truncation toward zero for negative values.

The constant has to be declared somewhere in the partial class Module1, since both files use it unqualified. I still need to check that no other partial already defines a member named TicksPerDay, and that the nearby setter's "TicksPer" doc reference is a different quantity that I must not merge with this one. I also need to search the remaining files for any leftover 864000000000L and convert them consistently.

Edge cases do not change semantics, but they are worth keeping in mind when reviewing. The clamp still compares the day index against 2 and 65380. Negative tick values still take C#'s remainder sign. SetTime and AssignTime still drop the sub-second fraction because they rebuild from whole seconds.

For tests, I want round-trip checks that pin down the values exactly. InitializeDateTimeFromDayAndTime for a known day and second should produce a specific tick count, and GetDate and GetTime should return those inputs. SetDate should keep the time-of-day ticks, including fractions. The clamp should map day indexes 0 and 1, and anything above 65380, to the range boundaries while keeping the time of day. The transition-date routine should give identical summer and winter ticks for a sample time-zone record whose year field is zero, before and after the rename.